Nothing checks that, once the program is running, the About box offers a way to view the license and that pressing it shows the End User License Agreement text. That path should be covered by a test so that a regression in the license display gets caught.

StartupTests currently checks only the startup itself: it runs the program and asserts a control count. Nothing exercises the About box. What I want to pin down is that, with an empty settings folder and the program started, AboutBox.Button1 is visible. Pressing it should open a TextDisplay whose title and RichTextBox1 begin with "End User License Agreement". The text should also contain the line saying the license terms are not part of this source.

The hard part is that the license window may well be shown modally. PerformClick would then block, and code after it on the same thread would never run. So I'm adding a helper on the test Ui module, Answer(Of T). It records the forms already open, then polls from a WinForms timer on the same thread, every 50 ms. It acts on the first new, visible form of type T. The timer ticks inside the modal message loop, so the reply can read the text and close the window. I capture the result into a local and assert after Ui.Run returns, not inside the callback.